New DataLinkModelRole objects currently start with a content state of ProjectContentState.None. Other repository objects each use a different starting state. New DataLinkModelRole objects should start in the Unknown content state, the same as the other repository objects, so default state handling is consistent everywhere.

In InitializeDefaultValues, DataLinkModelRole writes three defaults into Data: an empty Description, ProjectContentState cast to int from ProjectContentState.None, and IsProjectContentProtected set to false. Other object types are being brought to ProjectContentState.Unknown as their initial state: Dashboard, ReportingBookFolderRolePermission, and the classes whose defaults were NA, Current and Desigend. This class has to follow, or it is the one left with a different starting value. The change is one enum member in one place. I keep the int cast so the stored value still matches how the getter unboxes it. Description and the protection flag stay as they are.

I still need to check anything that reads ProjectContentState.None and treats it as the "new object" marker, because those checks probably need to look for Unknown now. A test should create a fresh DataLinkModelRole and confirm its ProjectContentState is Unknown, its IsProjectContentProtected is false, and its Description is empty.